The key-dispatch switch in the command class's ReadKey method casts every case label to int, as in `case (int)1:`, even though the labels are already integer literals and `_key` is an int. The casts add noise to a long switch that maps protocol keys to fields, and they make the file harder to read and to diff when keys change. I want the labels written as plain integer literals, in the same style as the other hand-maintained readers. Keys, field assignments, read types and the default branch should all stay exactly as they are.

Right now ReadKey switches on `_key`, an int, and every label from 1 to 23 carries a `(int)` cast. An int literal cast to int is the same constant, so the casts change nothing at compile time or run time. They only add clutter. The reason to fix this is readability: the switch is the mapping between wire keys and fields, and a reviewer checking that key 8 goes to difficulty or key 19 goes to desiredDifficulty shouldn't have to read past a cast on every line.

I'll drop the cast on each label and keep the bodies untouched. Each key still calls the same reader: ReadString for queue, ReadFloat for keys 8 and 19, ReadBool for ghost on 13, and ReadInt for the rest. The comment under key 8 about the floats still holds and stays where it is. The default branch doesn't change. I'm not going to reorder cases by field name or change the numbering, since the numbers are the protocol contract. I'm also not going to replace the literals with named constants. That would add new identifiers and a second place to keep in sync, which is more than a cosmetic cleanup needs.

The only edge case worth checking is that no label was hiding a value whose cast mattered, such as a long or an enum member. Every label is a small int literal, so removing the cast is exact. Other command classes probably follow the same casted pattern and could get the same treatment, but that needs a look before I assume it. For tests, a round-trip decode of a message that sets all 23 keys should assign every field exactly as before. It should also confirm that keys 8 and 19 are still read as floats and that an unknown key still falls through to the default branch.